The test helper that reads back an X9 file's records drops the image bytes of each type 52 record. Round-trip tests cannot tell whether images survive conversion. The records it returns should also carry the image content, so that tests compare images as well as the text fields.

Today ReadRecords decodes each record's text in the file's encoding. For a record whose text starts with "52", it keeps only the first 117 characters, so the image bytes after that point are thrown away. Text-form round trips (CSV, NSF and the others) can then lose or change an image and still compare equal at the record level. Decoding the image bytes as EBCDIC or ASCII text would mangle them. So I take them straight from the raw data, starting at pos + 121 (the 4-byte length prefix plus 117) for n − 117 bytes, and append them as base64 after a "|" separator. The fixed header stays readable, and any byte difference still shows up.

The offset assumes the 117-character prefix holds exactly 117 bytes. That is true for single-byte encodings, which these files probably use. A 52 whose image is empty gives an empty base64 string, which is fine. Any test that compares ReadRecords output against a literal 117-character 52 needs a look, and the doc comment must describe the new form. A test should show that a changed image byte makes two files compare different.